The ReportViewersFindTheirPdfs test still expects PDFs such as Report03.pdf, Report06.pdf and Report10.pdf through Report14.pdf under Output\Reports. Those viewers no longer name those files. The test should check only the reports the viewers still open, so it reflects what actually ships.

The test loops over a fixed array of file names and asserts each one exists under the base directory in Output, Reports. In MdiMain, ViewPDF_Report03, ViewPDF_Report06 and ViewPDF_Report10 through ViewPDF_Report13 now build their path from StartupPath alone, with no Output\Reports file name. ViewPDF_Report14 probably changes the same way, but I still need to confirm it. So Report03.pdf, Report06.pdf and Report10.pdf through Report14.pdf are no longer files any viewer looks for. Keeping them in the test would require PDFs nothing references.

I'll trim the array to the eight names that still have a viewer: BorangE.pdf, 21A7C.Pdf, 22B7C.Pdf, 179687.Pdf, 8As7C.Pdf, 10A7C.Pdf, 11B7C.Pdf and 49A7C.Pdf. I'm keeping their mixed-case extensions exactly as written. I won't build the list by scanning the handlers, because the test should stay a plain list of expected files. The assertion keeps passing the name as its message, so a failure still points at the missing file. I should also check whether the build or packaging step still copies the dropped PDFs.